Unequipping an item, or previewing how equipping one would change a hero's stats, crashes with a null reference whenever the item carries an attribute the hero has no entry for. These flows should skip such attributes rather than break the equip screen.

In KEquipment, both the unequip loop and the attribute-comparison loop call hero.GetAttrWithIndex(pair.Key) and use the result straight away, calling modifier.Minus on it in the first case and Total() and baseValue in the second. When the lookup returns null, which probably happens when an equipment attribute index has no counterpart on the hero, the loop throws. The rest of the equipment's attributes then go unprocessed, and in the unequip path hero.equips.Remove(this) never runs. I could add a fallback attribute on the hero, but the hero never received a modifier for that index, so there is nothing to subtract or compare. Guarding each lookup is the smallest honest fix. Unequip skips the subtraction and carries on to removal. The comparison skips the entry entirely with continue.

Related null paths in KUIEquipInfo get fixed alongside this. Rows with no matching compare entry now get initialised with a null pair, and item.count is read only when item is not null. A test should equip and unequip an item that has an attribute index the hero lacks. It should check that no exception is thrown, that the known attributes are still adjusted, and that the item leaves hero.equips.